Passing a real DateTime value to DBHelper.AddParameter for a date-typed parameter does not work. The helper reads the value's text as if it were a yyyyMMdd string. Callers should be able to pass a DateTime and have it reach the procedure unchanged, with the same result as the equivalent string.

In AddParameter, the date branches for both the SQL and Oracle parameter lists check `value.ToString().Trim().Length > 7`. If that holds, they build a new DateTime from the first eight characters using Substring and int.Parse. A DateTime's text is almost always longer than seven characters, and it is formatted by culture rather than as yyyyMMdd. So int.Parse either throws on separators or reads the wrong numbers. The comment on the pass-through path says a built DateTime is handled there, but that only happens when its text is short, which in practice is rare. I could try parsing the text with DateTime.Parse instead, but that depends on culture and adds a new failure mode. It is simpler and more exact to check the runtime type first and pass a DateTime straight through.

The guard has to go into all four branches, two for SQL and two for Oracle, and the comment needs correcting. The string path stays as it is, so "20240201" still works, and so do short values. A test should call the procedure with a string date and again with the matching new DateTime, and expect the same count from both. The null case should still pass.